Managed wrapper classes for native IL2CPP objects, such as the nested ControllerExtensionHandle inside InteropPlatformInputManager, offer no way to be built around an existing native object pointer. Code that gets a native instance back cannot wrap it in the matching managed type. Every such wrapper should be constructible from a raw pointer.

ControllerExtensionHandle today has only a static constructor. That constructor stores its native class pointer by looking up a nested type on InteropPlatformInputManager's class pointer. It also fills a set of static method handles, NativeMethodHandle28, NativeMethodHandle29 and others. The class declares no instance constructor that takes an IntPtr. Without one, the interop runtime and callers probably cannot turn a native object they already hold into this wrapper. Other wrappers, like DualShock4Driver, ShortBlock and the JoystickRecordEnumerator types, have the same gap and need the same fix.

The fix is a public constructor that takes an IntPtr and passes it straight to the base class. The base class already handles the pointer, so a pass-through with no body is enough. It must not allocate a new native object, because the point is to wrap one that exists. The existing static constructor stays as it is. A test should take a live native instance's pointer, construct the wrapper from it, and check that the wrapper reports the same pointer.